When several devices are opened as tabs under Mono, the tabs misbehave. Clicking a tab header does not select that device. Closing a tab with its close icon leaves the page that takes its place hidden. A device view inside a tab is not shown whole: its info box, its status strip, and the last row of the LED tab (including the LED reset button) can fall outside the visible area. Every opened device should show its complete view, and tab headers should select and close tabs the way users expect.

Right now `OnMouseDown` in the device tab control overrides the base and does only its own hit test for the close icon, 5 px from the tab's right edge. It never calls `base.OnMouseDown`. Mono's TabControl does its page selection in that base call, so clicking a header selects nothing. I'll call the base first and then run the close check. Removing a page has a second Mono quirk. If the removed page was selected and was not the last one, the index stays put and the page that slides into that slot stays hidden. In `OnControlRemoved`, after the base call, I'll show `SelectedTab` when the removed control was visible and `SelectedIndex < TabCount`. That guard skips the case where the last page was removed.

The clipping probably comes from sizing. The tab page adds the `DeviceView` form docked to fill, but the page has not been sized to that form, so the first layout runs against a wrong size. Setting the page's `Size` to `DeviceView.Size` before adding the form fixes that. The LED tab's `tableLayoutPanel1` has four absolute rows of 54, exactly its height of 216, so the rows cannot give any room. I'll switch them to four 25 percent rows and reduce `bt_led_reset`'s vertical margin so the last row fits.

The test opens all three simulated devices. For every view, the first included, it checks that `tv_device_versionstring` and `statusStrip1` lie inside the client area and that the inner tab control does not overlap the strip, and for the first view that the LED reset button sits inside its parent. It then sends a mouse down on the first header through a new `Ui.MouseDown` helper and asserts the first view is selected. A second press near the right edge closes that tab, leaving two, and the test asserts the second view is now selected and visible.